Redrawing a CenteredList that has varied-length tiles places the new tiles below where the previous layout ended, not back at the top. Swapping in a card renderer also makes the renderer list grow by one and shifts later indices. Redraws should lay out from the top, and a swap should keep the list's size and indexing intact.

Today `redrawList` calls `removeList` and then rebuilds, but it never resets `yPos`. With `tilesWithVariedLength`, each tile's position steps down from the running `yPos` by half of each neighbour's length plus 1. A second redraw therefore keeps stacking below the last position. I reset `yPos` to 0 in `redrawList`, right after `removeList`. I could zero it inside `removeList` instead, but that method may have other callers that expect it to leave `yPos` alone, so I keep the reset where the layout is rebuilt. The comment there also needs to say that a redraw now starts from the top.

In the swap method, the old renderer is hidden and the new one goes in with `Insert(index, ...)`. That pushes the hidden renderer to index+1, grows `itemRenderers`, and shifts every later index, which probably breaks `currentItem` and anything else that indexes by tile. I assign into the slot directly so the count and indices stay the same.

Tests should cover three things. Two consecutive redraws should give the same tile positions. A swap should leave `itemRenderers.Count` unchanged. After a swap, the new renderer should sit at that index.